The partial declarations of AnnualPurchasingPlanEditSupplierControllerGenerated name different base classes: one names AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase, and the others name Fenlalio, Client or other variants. Partial parts must agree on one base, so the controller doesn't compile. All parts should derive from the single AlneDex.BLTemplate.Mvc.BusinessLineControllerBase.

The generated controller is split across several partial files. This part names AlneDex.BLTemplate.Mvc.Controllers.BusinessLineControllerBase as its base class. Other parts name Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase (one with the global:: prefix) or AlneDex.BLTemplate.Mvc.Client.BusinessLineControllerBase. C# rejects partial declarations that specify different base classes, so the model type parameter alone isn't enough. The fix is to point every part at one base, AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and keep the same model type argument. I'm choosing that one over the Fenlalio base so the business line keeps its own layer. I still need to check that this class exists at that namespace and exposes what the generated members use.

In this file I'm also dropping the usings for AlneDex.BLTemplate.Mvc.App.ViewElements and Models.Queries. They look unused here, but I should confirm that once it compiles. The other partial files get the same treatment: the same base name and a trim of their stale imports. The check is that the project builds with every partial agreeing on the base. A quick reflection test asserting the controller's BaseType would pin that down.